The Datei menu of the configuration window has Laden and Speichern entries, but clicking them does nothing. A user who sets up a keyboard can only send the assignment to the controller. It cannot be kept on disk or brought back later. Speichern should write the current configuration and scan-code assignment to a file the user picks. Laden should read such a file back into the form, with sensors, dimensions, interface and grid restored. Cancelling either dialog should leave everything as it is.

Both click handlers for LadenToolStripMenuItem and SpeichernToolStripMenuItem are empty today. For the format, I write one Adresse=Wert line per byte. The data is exactly the byte string that Übertragen sends: KonfigByteString for the 64 configuration addresses, followed by ScancodeByteString with the scan codes from address 64 on. The line number minus one gives the address, and Asc of the character gives the value. Reusing those helpers keeps the file in step with what the controller receives. I don't want a second encoding of the form state that could drift from it.

For loading, I don't parse fields into controls myself. LoadConfigTable and LoadLookUpTableLSB already turn controller packets 16 and 18 into form state. So I build those packets. The configuration starts as StartPackage, Chr(16), 64 bytes of 255 and EndPackage. Each address below 64 is written at position address + Offset, and higher addresses are appended to the scan-code string. Addresses missing from the file keep 255, which probably reads like an unset byte. A malformed line would throw, because CInt of a non-number fails. I accept that for now. Both handlers exit early unless the dialog returns OK, so a cancel touches nothing.

One small fix is also needed. Info.Show() becomes My.Forms.Info.Show() so that the Info form is always resolved through My.Forms.

Tests should check several things. A save writes one line per byte, with the expected config values and 255 for unused addresses. The scan codes come out in decimal from 64 on. A save followed by a load restores radio buttons, X/Y values, sensor boxes, sensor button colours and grid hex text after the form is changed. A cancelled load leaves the form untouched.